When a window moves to a canvas that has no context yet, the old canvas's context is dropped and emptied even if other windows still live there. Also, the default canvas reference is dropped as soon as the loading main window renders, not only when it closes. So windows still on the old canvas lose their ordering and context. Windows left on a canvas should keep working as before.

Today, when a window goes to a new canvas that has no context, the code looks through _contexts for the entry whose value equals oldContext. If it finds one, it removes that entry, clears oldContext.WindowOrder and makes a new context for the new canvas. The trouble is that it does this no matter how many windows still sit in that context, so their order is wiped. I will add one more condition: the drop only happens when def is found and oldContext.WindowOrder.Count is 0. If windows remain, I expect the code to fall through and build a fresh context for the new canvas, but I still need to check what the else branch does.

The second part concerns _defaultCanvas being reset to null in both the ContentRendered and the Closed handlers of _loadingMainWindow. Resetting on ContentRendered makes the next InitializeDefaultCanvas build a new canvas while the main window is still open, which splits windows across canvases early. I will keep only the Closed handler. Tests should cover two things: moving one of two windows keeps the other's order, and opening a window after the main window renders, but before it closes, still uses the same default canvas.